On the home screen's profile slide-out, the Settings and About buttons do nothing when tapped. Each should open its own screen, as Profile already does. Separately, the home screen's reversed screenshot listing should keep working and should not reorder the server's data.

In the home controller's setup, Btn_Profile already has an onClick listener that calls Scene.Profile.Load(). Btn_Settings and Btn_About get no listener, so tapping them does nothing. The fix follows the same pattern: one listener each, calling Scene.Settings.Load() and Scene.About.Load(). I still need to check that both Scene entries exist and that a Settings scene can be loaded where the About one is.

The screenshot loop walks each title's snapshots with item.screenshot.Reverse(). As an extension-style call, that can bind to an in-place Reverse that returns void instead of LINQ's copying version. Depending on the collection type and the framework, that probably means a compile error, or it means the item's own data gets reordered. Calling Enumerable.Reverse(item.screenshot) explicitly always picks the non-mutating sequence, and it keeps the intended reverse display order.

A test should click the path ending in Btn_About and find an AboutUIController afterwards. If the Settings scene can be built, a similar test should cover it. Another check should confirm that the buttons come out in reverse server order and that item.screenshot itself is left unchanged.